While a CMake project loads its structure, the configure output goes into a dedicated build log. How that log reaches its final result is hard to follow. The log treats itself as successful unless something explicitly marks it failed. So a configure log that is torn down early, for example because a reload starts a new one or the load never settles, can end up recorded as a success. I want the configure log to count as successful only when the project load has actually finished without failing. Every other way it can end should show as not successful.

Today `CreateProjectContext` disposes any previous `u1` and opens a new configure log through `CommandRunner.a2.d_2.r_2(new aw1(...))`. It then passes the log's `d` member as the output to `PathSegments`, and `bu` gets the same member. When the node state settles to anything other than `NodeMode.Failed`, the code calls `u1?.l()`. The log is disposed once the state is no longer `Loading`. What `l` does is unclear from its name. The log class in `BuildLogManager` starts with `_Succeeded = true` and only drops it through `MarkFailed()`, so any path that never reports a failure counts as success.

I want to flip this to "failed unless completed". `_Succeeded` will start false, and the only way to set it is a `Complete()` call. In `CMakeProject` I'll open the log through `AppHost.ActionRunner.ActiveSession.OpenBuildLog(BuildLogSinkFactory.CreateBuildLogSink(...))`. I'll keep it in a `BuildEnvironment2` field, feed `u1?.Output` to `PathSegments` and `bu`, and call `u1?.Complete()` on the same non-failed condition as before. Then a log disposed at the top of `CreateProjectContext` during a reload, or one disposed without a non-failed settle, probably reports as not successful. That is the right answer for an interrupted configure. I could keep `MarkFailed` and add more failure calls, but every missed early exit would again look like success. Requiring an explicit success signal closes that gap by construction.

Because the default changes, every other user of this log class that relied on implicit success now needs to call `Complete()`. Any remaining `MarkFailed()` callers need to be rewritten. I still need to go through them. Tests should cover three cases: a load that settles in a non-failed state leaves the configure log marked successful, a load ending in `Failed` does not, and a reload that disposes the in-flight log before completion does not record success.